The flexible report page should open its SQLite connections through the same shared helper, addressed the same way, as the filter page. Today it calls MakeNewSQLiteConnection by its bare name in several places: loading categories, listing reports, showing report details and the preview picture, resolving the table ID field, adding a favorite and fetching the report title. The bare name probably no longer resolves cleanly in the project, so the page does not build. It should build again and work as before, with no change to what any of these actions does.

Every place in Page_ReportFlexi that needs the database opens a connection in a Using block with MakeNewSQLiteConnection(strActSQLiteDatabase, "", True). It then hands Conn_SQLite to helpers such as GetReportName, GetSourceID, GetDBObjectID_Report, GetDBObjectID_Modul and GetDBObjectTitle, or runs its own SQLiteCommand against tblDBReports or tblFlexiColumns. The calls are written unqualified, so the page depends on the helper's container being in scope implicitly. That covers category loading, report selection, the report list, report details, the TableIDField lookup, the preview picture, the favorites menu and the report title.

Page_FlexiFilter already calls SQLite.MakeNewSQLiteConnection with the same arguments. That tells me the helper is reached through a container named SQLite, and that the unqualified form is the odd one out. I expect the bare name fails to bind or becomes ambiguous now that declarations are being reorganised across the project, with a declarations module being moved and PdfReader.Open calls being adjusted elsewhere. I have not confirmed the exact cause in this file. Either way, the fix is to name the helper the same way Page_FlexiFilter does.

I could instead add a project-level or file-level Imports so the bare name resolves again. That would leave the call sites untouched, but it hides which MakeNewSQLiteConnection is meant. It could also collide with other members pulled in through the same import, since System.Data.SQLite types like SQLiteConnection and SQLiteCommand are already in use here. Qualifying each call explicitly is a small change and matches the convention the filter page uses. It also does not widen the scope of anything else, so I prefer it.

Nothing else about the calls changes. The arguments stay strActSQLiteDatabase, an empty string and True. Every Using block keeps its boundaries, so connections are still disposed at the same points. The SQL text, the parameters @FlexiSourceID and @DBReportID, and the reader handling stay exactly as they are. The SetLoadingMainWindowMini calls, button enabling and UI updates around these blocks are untouched. I also have to be careful that the qualifier SQLite does not get confused with the System.Data.SQLite namespace in this file. The filter page uses it the same way, so it probably binds to the project's own container, but I will confirm this when building.

The helpers that take a connection, such as GetReportName and GetDBObjectTitle, are still called unqualified. Whether they resolve the same way as before needs a look. If they live in the same container as MakeNewSQLiteConnection, they may need the same treatment. Other pages that still call MakeNewSQLiteConnection unqualified also need a search, because the same build failure would show up there. The PdfReader.Open and DataTable adjustments in other files belong to the same cleanup but do not touch this page.

To verify, the project has to build without binding errors in this page. At runtime, opening the page should still list the visible, non-admin top-level categories. Choosing a category should fill the report list and its title. Selecting a report should show its details and preview picture and resolve the primary-key column. The favorites menu should still add an entry under the right report name. Opening a report should use the title from GetDBObjectTitle. I would also check that no connection stays open after each action, because the Using scopes are supposed to be unchanged.